When interpreted code unboxes a null, the Unbox instruction fails with an internal "badly assembled" error. Unboxing a non-null reference that isn't a boxed value fails the same way. The first case should raise a NullReference exception and the second an InvalidCastOperation exception, so that scripts see the errors C# semantics call for.

Right now the Unbox case pops a value and throws BadlyAssembledException whenever that value isn't a BoxedObjectData. That assumes the compiler only ever emits Unbox on boxed values. But a cast like (int)o, where o is an object variable, can legitimately meet null at runtime, for example from Console.ReadLine at end of input, which now pushes the null object. It can also meet a class instance or a string. Those are user errors, not assembly errors.

I'll check for NullObjectData first and throw NullReference. Any value that isn't a ReferenceTypeObjectData still means broken code, so that case keeps BadlyAssembledException. A reference that isn't boxed, or is boxed with a different TypeDeclaration, gets InvalidCastOperation, reported with the object's TypeDeclaration and the target type. Matching stays by reference identity only. Tests should cover three cases: unboxing null gives NullReference, unboxing a class instance gives InvalidCastOperation, and exact-type unboxing still yields the InnerValue.